The cache and lookup code in this class is hard to read and partly misleading. Lock helpers are held in variables called manager1, manager2 and manager3, which say nothing about which kind of lock each one is. The Boolean arrays passed to CallServerMethod are called byValFlags, yet the output-slot argument is the one flagged true, so the name says the opposite of what the flags mean. I want these locals to say what they are, with no change in behaviour, so that future edits to the locking and server calls are less likely to go wrong.

Right now the table loader takes three kinds of lock on m_tablesMapLock. A ReadLockManager gives a fast cache hit. An UpgradeableLockManager repeats the check. A nested WriteLockManager then runs the server fetch. The bulk table loader, the two data template loaders and the formula tracker registration use the same helpers. In all of them the lock variables are called manager1, manager2 or manager3. The number only reflects the order in which each method declares them. It is not even consistent, because the write lock is manager3 in one method and manager2 in others. Anyone reading nested using blocks has to scroll back to the declaration to learn which lock is which.

The Boolean arrays are the worse problem. Each call to CallServerMethod for GetReport passes parameters of the form { null, flag, id-or-name } with flags { true, false, false }, and the comment calls the first argument an output slot. An output slot is what you would flag as passed by reference. A name of byValFlags suggests true means by value, which reads backwards. For GetStaticListsRecordSet and GetTablesAndSearchResults the arrays are all false, which fits by-reference semantics, since none of those arguments come back. I should confirm against the CallServerMethod signature that the array is really the by-ref mask. The evidence in this file points that way, though. The fix is to call it byRefParameters everywhere.

I considered two alternatives. One is to keep the name and invert the values. That changes what goes to the server and could break the report calls, so I rule it out. The other is to wrap the flags in a helper or enum. That is a larger change to a shared call path for what is really a naming defect. A plain rename keeps every array literal and every argument list exactly as it is. The lock names follow the lock type, giving readLock, upgradeableLock and writeLock, because that is what a reader needs at the Lock() call.

I have to watch scope collisions. In the single-table loader, the upgradeable and write locks nest inside one method, so those two names must be distinct. They are, one per lock kind. In the bulk loader the upgradeable and write locks nest, and the names again differ. The data template loaders each hold only one write lock. In the formula tracker method the ContainsKey check before the write lock probably runs under some outer lock. I need to look at what that lock's variable is called so that writeLock does not clash or look inconsistent beside it. Each byRefParameters declaration sits inside its own case block, if branch or using block, so repeating the name there is fine.

Besides the declarations, every use has to follow: the Lock() calls, the CallServerMethod arguments, and the comment in the system report case that says only the first argument is flagged true in byValFlags. That comment must name the new variable, or it becomes stale. The comments about lock ordering and about the write lock blocking readers during the server call stay as they are. The rename does not touch that behaviour.

Since nothing observable should change, the main check is that the file compiles and the existing tests pass. A useful test would pin down the arguments sent to CallServerMethod for GetReport. It should confirm the flag arrays are still { true, false, false } for both the system and user paths, and all false for the static list and table fetches. That way a later edit prompted by the clearer name cannot flip them by accident. Tests around the table map should keep showing that one fetch happens per missing table under concurrent callers.